Setting the x range on a plot data series has no effect on the view window. Both SetXRange2 and SetXRange take a range, but the out-of-view check always compares the stored samples against their own full span. As a result, OutOfViewRange and the text GetErrorText builds from it never report a series that falls outside the window the caller asked for. The check should use the range the caller passes in. Separately, the series' interval lookup should return an empty interval for any LastIndex at or below zero, not only for exactly zero.

Today SetXRange2 rebuilds XRange from the stored samples: index 0 to LastIndex, read from XValues. It copies the incoming range into a local but never reads it. It then sets t_range to GetTimeRange2(-1), the full stored span, and sets OutOfViewRange from LongRangesOverlap(XRange, t_range). Both sides describe the same samples, so they overlap whenever any data exists, and the caller's window is ignored. SetXRange converts a float interval to long bounds and hands them to SetXRange2, so it inherits the same flaw. The doc comments on both methods describe this ignoring behaviour, so they need rewriting to say the argument is the view window.

The direct fix is to take t_range from the range argument instead of from GetTimeRange2. I could combine the argument with the stored span, but the argument is exactly what the caller means by "view", and overlap against the data is already what LongRangesOverlap computes. The argument is typed as the interface IVisuStructLintInterval, and I cast it to the concrete LintInterval, the same type GetTimeRange2's result is already cast to. I still need to check that every caller, including the conversion inside SetXRange, passes a LintInterval; otherwise the cast fails at runtime. The LintInterval that t_range is initialised with becomes a wasted allocation. That is harmless, and I leave it.

In the method that builds an interval from a count, the empty-interval guard currently fires only when LastIndex equals 0 or count is 0. A negative LastIndex would fall through and index the sample buffer with a bad bound. Changing the test to LastIndex <= 0 covers that case. I also reword the comment: GetCount reports 1 when LastIndex is 0, which is the state Reset leaves. Whether a negative LastIndex can actually arise still needs a look. The guard is cheap either way. SetXRange2 itself still converts LastIndex with DINT_TO_UDINT, and I am not touching that here.

Tests should cover several cases. First, call SetXRange2 with a window disjoint from the stored samples and expect OutOfViewRange to be true. Then use an overlapping window and expect false, and a window that only touches an endpoint, whose outcome depends on LongRangesOverlap's boundary rule. The same checks should go through SetXRange with float bounds. Finally, with LastIndex at 0 and at a negative value, the interval lookup should return the empty range for any count, while a positive LastIndex and nonzero count still produce a real interval.